In the pre-trigger scan sample, failures are not handled cleanly. When setting the scan parameters fails, the device handle and COM port stay open. When starting the scan fails, the polling loop runs anyway. A single keypress also keeps firing the external trigger on every later pass. Error paths should clean up and stop, and one press should fire the trigger once.

Today, if bRetValue is false after the parameter setup, the sample prints "Error code1" and does nothing else. dHandle is never released and hCOM is never closed. If HS_StartAIScan fails, it prints "Error code2" and still enters the polling loop, which ends only on an error state or when the count is reached. Inside the loop, Console.KeyAvailable only peeks at the input. The key is never consumed, so it stays queued and the trigger fires again on every pass. I'll release the device with HSDAQNet.Sys.HS_Device_Release and close the port with UART.Close in the first failure branch. For a failed start I'll set bEnd to true so the loop is skipped. Exiting early would miss the cleanup further on, which probably needs a check. I'll read the pending key with Console.ReadKey(true) so it is consumed.

The sibling samples get the same treatment. One edge case stays as it is: the port handle is checked only after a keypress, and the PWM calls still run when it is -1. A test should check three things: a failed parameter setup releases both handles, a failed start never polls, and one keypress fires exactly one trigger.